Copying and pasting panel members from the ribbon does not work properly. Paste availability checks compare the current panel against the whole copied record instead of its panel id. They also look for the source panel through a helper that treats every document as a docking tab page. Copying members reaches for a global "active" pivot table rather than this window's own, and it updates paste buttons that no longer match the ribbon. After copying, the paste buttons should enable only when the copied panel still exists in an open document and is not the panel being pasted onto.

There are two availability checks, one for a copied panel and one for copied members. Both take the current document's panel and bail out when it is the copy source. That test is `par.PanelID = ppcp`, which compares an id with the whole `PPCopyPanel` object. It is wrong at best. At worst it relies on an implicit conversion that never matches, so pasting onto the source panel is not excluded. The fix is to compare against `ppcp.PanelID`.

The same checks, and the id lookup that follows them, walk the window's elements. For each `IBaseDocument` they call `C1DockingTabPageByID(par1, id)`. That pushes knowledge of C1 docking tab pages into code that only needs to know whether a document holds a panel. I'd rather ask the document directly through `IsPanelPresent` on `IBaseDocument`. Each document type then answers for itself, and the lookup stops depending on one control library. I still need to confirm that every implementer of the interface provides it consistently, in particular that the behaviour is unchanged for docking tab pages. In the id lookup a match that returns no panel must still let the search continue, as the comment there says, and I'm keeping that.

The members-copy handler gets its pivot table from `GetActiveRectangular()` and then casts `obj.MainForm` to `ParserBuilder`. Both reach outside this window. I'll use the window's own `Me.PivotTable` and its `ParserBuilder`. The early exits when either is Nothing stay, so without a pivot table the earlier members copy is still kept. I'm also dropping the explicit `parser.Parse(obj.MDXQuery)` and its comment. Re-parsing here mutates shared parser state as a side effect of a copy. I'm inferring that the pivot table probably keeps its builder current, but I need to verify that before relying on it. If it doesn't, the copy could reflect a stale query.

The paste button updates currently target `rbPasteMembers` and `rbPaste`. The ribbon controls that should be driven are `RBPastePanelMembers` and `RSBPaste`. I'll point both there, keeping the same logic: members paste is enabled when a members copy exists and its source is present, and the combined paste is enabled when either kind of paste is. Other handlers that touch the old names probably need the same update, so I'll search for them.

Tests should cover several cases. Paste stays disabled while the active panel is the copy source. Paste becomes enabled when another document holds the source panel. A copied id that matches a page but returns no panel does not end the lookup. Copying members with no pivot table leaves the previous copy and the button states untouched.